In battle, the Wait (Focus) button currently does nothing useful. Pressing it should end the player's turn and turn any AP left unspent into Ara, at two Ara per AP. The enemies then act, and the player's next turn starts with that Ara on top of the normal per-round gain. This gives players a real choice when they have no good action to take.

The combat scene already subscribes to its events on entry and unsubscribes on leave: grid clicks and the spell-border handlers, for example. Nothing in it listens for Events.WaitAction, so the meditation button probably broadcasts into the void. I plan to add a listener next to the others, with a matching RemoveListener in teardown so a later battle doesn't react twice. The handler reads the player's AP, calls AdjustAra by that AP multiplied by Constants.araGainedPerAPWhileWaiting, and calls AdjustAP to drain the remaining AP. After that it goes through the existing EndTurn. That way enemy turns and the new round are handled just as they are for a normal end of turn, and I don't need a separate turn path. Both adjustments are awaited in that order, so the Ara is settled before the turn ends. Because the handler sits behind a Messenger callback, it has to be async void.

For the test, I spawn an easy Wolf battle and wait for turn 1. I check that the player starts with 3 AP and 0 Ara. Then I click the Focus button and wait until turnsTaken advances. After that the player's Ara should be 3×2+1, which is the conversion plus the round's gain, and there should be no errors other than the known missing-sprite ones.